The UI tests reach into private fields and non-public methods of forms and dialogs through several near-identical helpers. One set lives on the `Ui` test helper as `Get` and `Call`. Another lives on the `R` helper as `Field` and `Call`, with message-box capture as `R.Messages`. Each copy can behave slightly differently, for example in how it searches base types or casts results, and the same reflection code has to be fixed in more than one place. The goal is one shared way to read private members, invoke hidden handlers and capture message boxes, used by every test, with all existing tests behaving exactly as they do now.

In this file every reach into a dialog's internals goes through `Ui`. `Ui.Get<T>(d, name)` pulls controls such as `radioButtonAnd`, `checkBoxSearchScopeAll`, `listBox`, `buttonRemove`, `tree` and `textBoxValue` out of dialogs. `Ui.Call(this.details, "onLinkClicked", ...)` fires the rule-details link handler. Other test files do the same job with `R.Field<T>` and `R.Call`, and capture message boxes with `R.Messages`. So there are at least two reflection helpers with overlapping purpose. Which one a test uses depends only on which file it was written in.

The fix is to move all private-member access onto one helper, `Internals`, with `Get<T>` and `Call`. Message-box capture used by the `R`-based tests goes to `Dialogs.MessageBoxes`, next to the existing `Dialogs.Answer` and `Dialogs.Act`. I keep `Ui` for what is really UI choreography: `Modal`, `Messages`, `Template`, `Items`, `Add`, `Activate`, `Name`, `Next`, `Finish`. Those calls stay as they are here. I could have made `R` delegate to `Ui`, or the reverse. But both names describe a test area rather than a capability, and a neutral home for reflection makes it obvious where a new lookup belongs.

The shared helper must cover every way the old ones were used, or some test will quietly change behavior.

`Get<T>` has to:
- return fields of many types: `TreeList`, `TreeListColumn`, `XmlElement`, `XmlDocument`, `ListBox`, `RadioButton`.
- allow a base type such as `Control` for a field declared as a more specific text box, so it needs an assignability cast, not an exact type match.
- probably search up the inheritance chain, since some of these dialogs share a template base that may own the fields.

`Call` has to:
- accept null arguments, as in `onLinkClicked` with null event args and `onButtonNewRule_Click` with a null sender. Picking an overload by argument types would fail on null, so it should match by name and parameter count.
- reach protected members declared on a framework base class, such as `LinkLabel.OnLinkClicked` called on a link instance.
- handle methods with no arguments, such as `addNewRule`.
- probably unwrap `TargetInvocationException`, so assertion failures and dialog exceptions inside handlers show through as they did before. I need to check how the current helpers handle that and keep the same behavior.

Beyond this file, the rule-wizard tests, the option-list tests and the condition-editor tests all switch to the new names. `R.Messages(texts, answer[, ...])` becomes `Dialogs.MessageBoxes` with the same argument order, so the order of queued answers is kept. After everything is migrated I'll look for remaining callers of `Ui.Get`, `Ui.Call`, `R.Field`, `R.Call` and `R.Messages` and delete those members, so the duplication cannot return.

No production code changes, so the existing tests are the specification. Every test in this file should still pass unchanged:
- the ListEditDialog word list and and/or logic results
- the address-book add and remove results
- the SelectAccountsDialog rows and warning
- the InputBoxDialog enabled states

The wizard and option-list tests must still report the same captions, saved rules and message texts. If one of them breaks after the switch, that points to a lookup difference between the old helpers, such as base-type search, binding flags or null handling. I'd fix that in `Internals` rather than in the test.